After the boss fight ends, the screen fade sometimes never starts: a slow frame can carry the fade timer past the short window in which it is triggered. Separately, the quake effect the boss spawns seems to leave objects in the scene after its 3-second lifetime. Both should clean up reliably.

In the ending sequence the music volume drops each frame and `timerFade` grows by `Time.deltaTime`. `fade.SetBool("isFading", true)` only runs when the timer lies strictly between 4 and 4.1 s. Any frame longer than 0.1 s can jump straight over that window, and the fade then never happens. Tightening the window would not help. Dropping the upper bound makes the call run on every frame after 4 s. Setting the same animator bool to true again and again is idempotent, so this costs nothing and cannot miss.

For the quake, `Destroy` gets whatever `Instantiate(seismeFX, …)` returns. If `seismeFX` is a component reference, which it probably is, only that component is destroyed after 3 s and the GameObject stays in the scene. I'll pass `.gameObject` so the whole spawned instance goes. That still needs checking against the field's declared type.

Tests should run frames with a large step to show the fade still starts, and check that no quake object remains after 3 s.